The telegram classes declare their own Marshal, Unmarshal and ResolveReferences instead of taking part in the shared base-class contract. Code that holds a base reference may never reach these implementations, so messages can go out or come in without their fields. Every telegram's serialization should dispatch polymorphically.

Each of these classes, across icw2meta and icw2bp, declares Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. If the common base declares the same members as virtual or abstract, which the shared signatures suggest and which I still need to confirm, this starts a new slot and hides the inherited one. A call made through the base type then skips the derived body, and that path is probably the one the serialization machinery uses. The compiler only warns, or errors if the base members are abstract.

The fix is to mark every one of these methods as override, keeping the signatures exactly as they are. Adding new to silence the warning would keep the broken dispatch, so that is not an option. The bodies stay the same, including the empty ResolveReferences methods and the id, side, point order in Marshal and Unmarshal. Other telegram classes need the same sweep. A test should call Marshal and then Unmarshal through a base-typed reference and check that the fields round-trip.